The display-device wizard pages are hard to read and review. Local names such as `temp`, `returnNull` and `current_cfg` say nothing about what they hold, and `returnNull` actually means the opposite of what its name suggests. Throwaway arrays exist only to be copied into a field, and values like an orientation of 8, view types 1–3 and TV flag bits appear as bare numbers or conversion calls. I want these pages to read clearly, with intent-revealing names and recognisable constants, while the wizard behaves exactly as it does today. Every device selection, orientation default and topology apply should stay the same.

This page builds one `WizardDisplayMonitorDetails` per active device in `ShowDisplayDevices`. It hides the resolution parts of each, labels and names the refresh-rate combo for the first three slots, and adds the control to `Devcies_StackPanel` and `MonitorControlList`. `deviceCombo_SelectionChanged` looks up the combo's name in `devices` and acts only when the lookup succeeds. `ApplyChanges` reads the current topology, converts the wizard's chosen topology into `sysCfg`, and replaces any zero orientation with 8. It calls `SetConfiguration` only when `bTopologyChanged` is true. None of that logic is wrong. The problem is that the code hides it.

The worst offender is `returnNull`. It holds the result of `TryGetValue`, so it is true when the combo has one of the known names, which is the opposite of what "return null" implies. I'll call it `isNamedSlot`, since that is exactly what the branch tests for. `temp` in the loop becomes `monitorDetails`. `current_cfg` becomes `displayConfig`, because the object does both the reading and the writing of the configuration and is not itself "current". `curTopo` keeps its name because it really is the current topology.

In the constructor, a local array is built only to be assigned to `DeviceOptions`. I'll assign the array initializer straight to the field. The comment about the array holding references to the six lists stays true, because the elements are still the same list objects, not copies. That aliasing is what lets clearing `DeviceOptions[i]` update the named list, so it has to survive. The sibling pages have the same pattern and get the same treatment. `Convert.ToUInt32(8)` is just the literal 8 as a uint, so `8u` says the same thing without a runtime call.

I considered going further, for example renaming `Devcies_StackPanel` or turning the orientation 8 into a named value. The panel name is probably bound from markup, so renaming it means touching the XAML too, and I'll leave that for a separate change. I don't want to invent a constant for 8 here without checking what the driver headers call it. On the other pages the magic numbers do already have names. Operating modes 1 to 3 line up with `eViewType.eSingleView`, `eCloneView` and `eExtendedView`, which the code already uses, so I'll compare against those, casting to int or uint as each comparison needs. The TV `u32Flags` value `1 << 1` should use the matching flag enum from the service library instead of a shifted literal. I still need to confirm that the enum's value is 2 before switching.

The edge cases are the ones already described in comments, and they must behave as before. A fourth monitor still gets an unnamed combo that the selection handler ignores. A `SelectedIndex` of -1 still throws into the surrounding catch. An empty font-style resource or "Bold" still keeps the default weight. The enum casts only hold if `eViewType`'s underlying values really are 1, 2 and 3 and `WizardFramework.operatingmode` uses the same numbering. That still needs a look before I rely on it.

A test should pin down that behaviour is unchanged. After construction, `DeviceOptions[i]` must be reference-equal to the matching named list. `ApplyChanges` must turn a zero orientation into 8 and leave non-zero ones alone. `SetConfiguration` must still be called only when the topology differs. On the other pages, clone and extended modes must still show two device combos, single mode one, and TV displays must still get the same flag value as before.